The axis service classes (CAxis and CUpperLifterAxis) don't resolve their interface types consistently now that the generated interface namespaces live directly under Quasavel.SPEMainController rather than under its Service namespace. Each class needs to bind unambiguously to the intended IAXIS and IUpperLifterAxis interfaces so the project builds and COM consumers see the right contracts.

CUpperLifterAxis, in namespace Quasavel.SPEMainController.Service, currently lists IUpperLifterAxisNamespace.IUpperLifterAxis as a relative name. Inside that namespace the compiler looks first under Quasavel.SPEMainController.Service, then walks outward. The CAxis partials are messier still. Some write a bare IAXIS, some write IAXISNamespace.IAXIS, and some spell out Quasavel.SPEMainController.Service.IAXISNamespace.IAXIS. The interface namespaces are probably moving to Quasavel.SPEMainController, which leaves the Service-qualified form wrong. A stale copy under Service, or the using directives still importing Service.IAXISNamespace, could also make the short forms bind to the wrong type.

I'll write the full global::Quasavel.SPEMainController form on every declaration instead of adding or removing using directives. That removes any dependence on lookup order and makes every partial agree. Every CAxis partial should match for consistency, though the compiler merges the interface lists across partials rather than rejecting differing ones. The leftover using lines for Service.IAXISNamespace still need a look. A build should confirm that the interfaces resolve, and ideally that CUpperLifterAxis still implements both ILifterAxis and IUpperLifterAxis as exposed through COM.